The PST search form names its controls button1 through button5 and dateTimePicker2 through dateTimePicker4. From those names you cannot tell which button starts a search, which stops it, which resets the form, which exports and which cancels. You also cannot tell which picker goes with the "older", "newer" or "same date" creation-time option. The form is hard to read and easy to get wrong. Each of these buttons and pickers should get a name that says what it does. Search, stop, reset, export and the date filters must behave exactly as they do now, and the export-message tests must keep passing.

Right now the form's handlers use the generic names directly. Search turns off button3 while the worker runs, turns on button2 as the stop control, and turns button3 back on after the "nothing to search for" or "not ready" message boxes. The date filters compare DeliveryTime strictly against dateTimePicker4.Value for "older" and dateTimePicker3.Value for "newer". That pairing only shows up if you trace the radio checks. The comments in the form already have to explain what these controls do, which tells me the names are not doing their job.

I want to rename the fields themselves rather than add more comments or wrapper properties. Comments beside generic names drift out of date. A wrapper still leaves two names for the same control. So searchButton, stopButton, resetButton, exportButton and cancelButton replace button3, button2, button1, button4 and button5. The pickers become creationTimeOlderPicker for dateTimePicker4, creationTimeNewerPicker for dateTimePicker3 and creationDatePicker for dateTimePicker2. Everything else stays as it is: listView1, treeView1, chShow, the radio buttons, the misspelled texSubejct and the menu items. I am keeping this change to the buttons and pickers only.

The danger is in the tests. ExportMessageTests reach private fields through TestSupport.Get and TestSupport.Click with string names, so the compiler will not catch a rename. A stale string would only fail when the test runs, and it might look like a behaviour failure instead of a lookup failure. The RunSearch helper clicks "button3", checks that Search is disabled, then waits until the stop button reads disabled and Search reads enabled again. The stop/reset test clicks "button3", "button2" and "button1" and asserts on "button3". The export test clicks "button4". Each of those strings has to change along with the field.

The parameterised search test needs the most care. Its InlineData rows pair a radio button with the input control the test fills in. If I swap two picker names there, the test would set the wrong picker and the checked radio would filter against the old value. It might still pass or fail by accident. So radCreationTimeOlder must pair with the picker used in the "<" comparison, which is the current dateTimePicker4. radCreationTimeNewer must pair with the one used in ">", currently dateTimePicker3. radCreationDateMatch must pair with dateTimePicker2. The dates and expected subjects stay the same. The field "t" that the stop test polls for IsAlive also keeps its name.

In the form itself, every reference to the renamed fields has to follow. That means the Search handler, the date comparisons in RunSearch, and probably the layout and event-wiring code, where each control is created, named and given its Click handler. I still need to check whether any control's Name property or resources use the old names. If a stored string like that is used for lookup anywhere, it should move too. cancelButton is not used by these tests, but its declaration and wiring still have to rename consistently.

The tests should pin down two things. First, every control name they use resolves. Second, behaviour is unchanged. Search goes disabled as soon as it is clicked and comes back enabled only after the run ends. Stop ends the worker before any rows appear and shows the expected message. Reset clears the To box, the list and the tree check. Searching with nothing entered shows the empty-criteria message and leaves Search enabled. Export runs with every row checked. Each date filter still returns the same single message it did before the rename.